The Android binding for NChart3D still refers to the Java library under the old `com.fenlemex.NChart` package. The native library now ships its classes under `com.nulana.NChart`. Any use of a bound type fails at runtime because the Java class cannot be found. This includes the enum-style types such as `NChartMarkerShape`, `NChartShadingModel`, `NChartLineAnimationType` and `NChartLegendContentAlignment`. Enum constants, `ValueOf` and `Values` all break. The binding needs to resolve every class, field and method against the new package, so the managed API works unchanged with the current library.

Every Java type this binding touches is located by a JNI name string. In `NChartMarkerShape`, `class_ref` calls `JNIEnv.FindClass` with "com/fenlemex/NChart/NChartMarkerShape". Each constant property (Circle, Model, None, Sphere) asks `GetStaticFieldID` for a field whose signature is "Lcom/fenlemex/NChart/NChartMarkerShape;". `ValueOf` and `Values` look up their method IDs with return types in that same package. The `Register` attribute on the class also carries the slash-separated name, and so do those on `valueOf` and `values`. The runtime uses that name to map Java instances back to the managed wrapper.

The library has moved to `com.nulana.NChart`. `FindClass` with the old name therefore probably fails with a class-not-found error on the first access to any constant. Even if the class resolved, signatures naming the old package would not match the real field types, and field lookup would raise NoSuchFieldError. The managed logic is fine as it is. Only the package segment in these strings is stale.

One alternative would be to compute the prefix at runtime from a shared constant. That does not work well here. `Register` attribute arguments must be compile-time constants, and the binding tooling probably expects literal descriptors in this shape. I will keep these files uniform with everything else in the binding, so I will replace "com/fenlemex/NChart" with "com/nulana/NChart" in every descriptor and attribute. I will also update the Metadata.xml XPath comments to `com.nulana.NChart`. The comments have no runtime effect, but leaving them stale would mislead anyone writing metadata fixups against the current API description. Managed names, namespaces, member names and the ownership handling stay exactly as they are:
- the `TransferLocalRef` usage on field reads and on the `Values` array,
- the try/finally that deletes the `NewString` reference in `ValueOf`.

Partial edits are the main risk. Both the slash form ("com/nulana/NChart/...") and the dot form in the XPath comments ("com.nulana.NChart") occur. A single missed "fenlemex" anywhere in a descriptor would leave one member broken while the rest work. So after editing I will search the whole project for "fenlemex" and expect zero hits. I also need to check for the array descriptor "()[L..." in `values`, since its leading bracket makes it easy to miss with a naive search pattern. The field IDs and method IDs are cached in static IntPtr fields only after a successful lookup, so no stale cached value from the old name can survive.

The same rename has to go through every other bound type. The other enum wrappers (`NChartLineAnimationType`, `NChartShadingModel`, `NChartLegendContentAlignment`) already need identical treatment. The remaining generated classes and interfaces, any Metadata.xml or EnumMethods transforms, and the packaged jar reference probably need it too, and still need a look. Any handwritten Additions code that calls `FindClass` or names signatures directly needs checking as well.

A test should run on a device or emulator against the current library. For each enum wrapper it should:
- read every constant and assert it is non-null,
- call `Values()` and check the length and order,
- round-trip `ValueOf(constant.Name())` back to the same instance,
- pass an unknown name to `ValueOf` and confirm it throws.

That failure path also exercises the cleanup of the string reference. Together these pin down that class, field and method resolution all succeed under the new package.